The patient form compares the stored height and weight unit settings against bare integers such as 0 and 1. The age-type combo box is also reset to index 0 with no name attached. The meaning of each number lives only in trailing comments, and those comments are inconsistent: one calls the height unit "inch" while the form works in feet and inches. The form should test these settings against the named unit values the project already uses elsewhere, with unchanged behaviour, so that the intent is readable and a renumbering cannot quietly break it.

In this form every place that depends on the unit settings asks Properties.Settings.Default.generalHeightUnit or generalWeightUnit whether it equals a literal. Height 1 means feet and inches, so the single textBoxHeight is swapped for textBoxHeightFt and textBoxHeightInch. Weight 1 means pounds, which changes the label to "lbs", triggers the conversion, and moves the weight validation limit from 500 to 1102. Weight 0 is tested directly in the validator for the kg branch. The reset path also sets comboBoxAgeType.SelectedIndex to 0, which I take to mean years.

None of this is wrong at runtime. The trouble is that the numbers are opaque. The comments next to them ("0: cm, 1: inch", "kg, 1: pound") are the only documentation, and they are already imprecise. The same kind of sweep is going on in other parts of the project. filterMuscle is being compared against FilterMuscleEnum values, fileExport against DataTransferType, event codes against ArrhythmiaEnum.USR, and generalAutoReturn against AutoReturnEnum. So the consistent move here is to compare against (int)HeightEnum.Feet, (int)WeightEnum.Pound, (int)WeightEnum.Kilogram, and to set the combo index from (int)AgeEnum.Year.

I could change the settings themselves to be enum-typed. That would touch the settings designer and any persisted user configuration, which is a much bigger and riskier change. Casting the enum to int at the comparison keeps the stored format exactly as it is. I'm leaving the gender, species and body-type combo resets at 0 for now, because I haven't settled which names fit them.

The real risk is that the enum values must match the old literals exactly. HeightEnum.Feet has to be 1, WeightEnum.Pound 1, WeightEnum.Kilogram 0, and AgeEnum.Year 0. AgeEnum.Year also has to line up with the order of the items in comboBoxAgeType, not just with whatever the stored value means. I still need to look at where these enums are declared to confirm that. The validator's branch also deserves care. It used to check "== 0" for kg and treat everything else as pounds, and it keeps that shape with Kilogram. So an out-of-range setting still gets the 1102 limit, while the other sites treat anything other than 1 as kg. That asymmetry predates this work and I'm not changing behaviour here.

A test should confirm that nothing moved. With the height setting at feet, the feet and inch boxes show and the parse path combines them. With the weight setting at pounds, the label reads "lbs", the -1 "not set" marker passes through unconverted, and 1102 is accepted while 1103 is rejected. With kilograms, 500 is accepted and 501 rejected. After a reset, the age-type combo is back on the year entry.